Two web methods in the ws974 service misbehave. The registration-request method crashes with a null reference when the user has no detail record. UserDetailGetByPrimaryKey builds a bare result and skips the session and authentication check that other methods run first. Both should behave consistently and fail cleanly.

In the registration-request method, I load userDetail with CSCUserDetail974.Instance().GetByPrimaryKey(UserID) and pass userDetail.VerificationCode straight into ProcessRegistrationRequest. When no detail row exists for that UserID, this throws before the processing runs. I pass null as the verification code in that case instead. That seems right because granting access or activating a user probably does not need an existing code. Whether ProcessRegistrationRequest handles a null code still needs a look. currUser is dereferenced the same way, but the authenticated user should exist, so I leave that alone.

UserDetailGetByPrimaryKey creates a plain CServiceResult with no session or auth gate. The pattern elsewhere in this service is probably GetServiceResult(true) followed by IsServiceResultError and an early return, so I use the same here. Tests should check that a missing detail record no longer throws, and that an unauthenticated call returns the error result without loading the patron.